The popup style and interface type names used across the client are inconsistent. Dialogs that show the same kind of message use different PopupStyle members depending on the window: the change-password window uses 三state and 成功, and order and product windows use Inaccuracy, Correct, Warn, Warnning or Error. Calls to JsonHelper.DeserializeResult pass 协议接口, Trade or Order. This makes the code hard to read and maintain, and it is hard to tell which style a warning should use. Every warning or failure should use one warning style, every success one success style, and every server reply one interface type.

In the change-password window, each validation check calls PopupManager.ShowDialog with the title "提示" and PopupStyle.三state, then returns. The checks are an empty old, new or confirm password, an old password that does not match user.Pwd, a new password shorter than 6 characters, and a mismatch. The upload callback uses the same style for a transport exception, an empty reply, a null JsonResult and a refusal from the server. On success it uses PopupStyle.成功 and then closes. It parses the reply with InterfaceType.协议接口. It is unclear what 三state is meant to say. The neighbouring order and product windows express the same intent with yet other names.

The root problem is naming, not logic. There is no single vocabulary for "warn the user", "report success" and "this is a normal API reply", so each window uses its own. I want every warning or failure path to use PopupStyle.Warning, every success to use PopupStyle.Success, and every DeserializeResult call to use InterfaceType.API. I could keep all the old members as aliases in the enums and only add the new ones. That would compile with fewer edits, but the scattered names would stay available and the confusion would return. So I am replacing the call sites outright. The enum definitions probably need to lose the old members as well, and that file still needs a look.

This window should behave the same apart from the renamed members. The message texts, the "提示" and "成功" titles, the early returns and the Close on success all stay as they are. Two points need checking before I treat this as a pure rename. First, PopupManager may currently draw different icons or colours for 三state versus what Warning will draw, so the look of these dialogs could change. Second, DeserializeResult may branch on InterfaceType. If 协议接口, Trade and Order parse replies differently, collapsing them into API could change how Success, Message or Content are read. The close-position window, for example, reads Content["Count"]. I need to read DeserializeResult to confirm one path covers all these replies.

Every other caller of PopupStyle and InterfaceType has to move at the same time, or the build breaks once the old members go. That includes the order-modify, delete, close-position and product order windows, plus whatever else references the old names. A project-wide search for each old member name is the way to find them.

Tests should cover three things. First, each validation failure here shows a Warning dialog titled "提示" and does not start the upload. Second, a reply with Success "true" shows a Success dialog and closes the window. Third, a refusal shows the server's Message with Warning. At the helper level, DeserializeResult with InterfaceType.API should produce the same Success, Message and Content values for representative password, order and close-position replies as the old types did.